The partial RestServiceClient class in the RestServiceReference namespace does not build. Several of its partial declarations repeat the same class-level attributes. CloseAsync() forwards to a CloseAsync overload that takes a user state, but that overload does not exist. Callers need the client to compile and to close asynchronously, with or without a user-state object.

RestServiceClient is split across several partial files, and each partial declaration carries its own GeneratedCodeAttribute and DebuggerStepThroughAttribute. Neither attribute allows multiples, so repeating them on the same type should cause duplicate-attribute errors. I am dropping them from this declaration and from the sibling partials. I still need to confirm whether one declaration should keep a single copy. The other problem is that CloseAsync() calls this.CloseAsync(null), and no overload accepts a user state. That call cannot resolve.

I am adding CloseAsync(object userState) using the lazy-initialisation pattern the other async operations use. It creates onBeginCloseDelegate, onEndCloseDelegate and onCloseCompletedDelegate on first use, bound to OnBeginClose, OnEndClose and OnCloseCompleted. It then passes them to base.InvokeAsync with no input values and the caller's userState. The fields and handler methods probably live in another partial, so I need to check that they exist with matching delegate types. Writing the close logic inline in CloseAsync() would also work, but other code may already call the overload by name. A test should check that CloseCompleted fires with the supplied userState, that CloseAsync() passes null, and that the delegates are created only once across repeated calls.